The parameter names in TipStateStore are misleading. `GetStoredValue`, `ShouldShow` and `FindRecord` all take a `FileEntry` that describes a specific drive, but the parameter is called `driveType`. The locals are named `toRemove` and `objForCompareWith`, although nothing is removed or compared against. Anyone reading the lookup logic has to work out what these names really refer to. The names should describe what the values are, so the drive-matching code is easy to follow. Behaviour must not change.

`TipStateStore` looks up a `TimedEntry` in `saveObject.driveSaveObjects`. An entry matches when its label equals the entry's `path`, its owner equals `checksum`, and its ticks equal `length`. `GetStoredValue` returns the record's `StartDate` or null. `ShouldShow` returns false only when a matching record has `IsFlagged` false, and true otherwise, including when the store or the list is missing. The `FileEntry` passed in is a concrete drive, not a type. `toRemove` in `GetStoredValue` is simply the found record, and `objForCompareWith` in `ShouldShow` is the same thing. I will rename the parameter to `drive` and both locals to `record`.

`ShouldShow` duplicates the matching loop that `FindRecord` already has. Calling `FindRecord` from it is tempting. I am keeping this to a pure rename, though, so the shape of the logic stays as it is. That makes the change easy to verify as behaviour-preserving.

The same cleanup is useful at the call sites and in neighbouring code. In `DriveStatusPanel`, `text` and `obj` become `driveName` and `storedDate`. In `FileEntry`, the constructor parameters `k`, `l`, `g` become `path`, `length` and `checksum`. Because those now shadow the fields, the assignments must use `this.`, or the fields would never be set. That is the one real risk in this work. A test should construct a `FileEntry` and check that all three fields hold the passed values. It should also check that `ShouldShow` and `GetStoredValue` return the same results as before for a matching flagged record, a matching unflagged record, and a missing store. Renames in `ProcessRunner` and `MainForm`, such as loop counters to `attempt` and `num` to `driveCount`, are mechanical.